When the schedule clearing step leaves a key row behind, populating the newly inserted rows fails. The collector returns one more row than there are code pairs, and the loop reads past the end of the pair list. Population should finish cleanly and leave no stray extra row in the schedule.

The loop pairs each row in elemsInsertedRows with codePairs[i] by position. That only works when the collector returns exactly codePairs.Count rows. The existing comment already warns that an extra row would go past the end of codePairs. In practice the clearing earlier in the method can keep a key row, which gives one row too many. Indexing codePairs then goes out of range. I could try to make the clearing remove every row, but I probably can't control which key row Revit insists on keeping.

So I'm guarding inside the loop instead. When i >= codePairs.Count, I delete the row with document.Delete(row.Id) and continue. That trims any surplus rows, whether there is one or several, and leaves the in-range pairing alone. This still assumes the surplus rows sit at the end of the collector's order, which needs a look. A test should give the method one more row than pairs and check that nothing throws, every pair is written, and the schedule ends with exactly codePairs.Count rows.